The voltage-fluctuation routine stores one mains cycle in a local called dt20ms. The value is 1 / frequency, so it is 20 ms only at 50 Hz. At 60 Hz it is about 16.67 ms. The existing comment has to warn readers that the value is one mains cycle "despite the name", which shows the name misleads. Anyone reading or changing the ramp timings could wrongly assume a fixed 20 ms. The variable should have a name that says it holds one mains cycle in seconds, and the warning in the comment should no longer be needed. Behaviour must stay exactly the same.

Right now the routine reads the frequency from nudFreq, computes 1.0 divided by that value, and stores the result in dt20ms. Most ramps in both the class 2 and class 3 branches then use it in two ways. It feeds the chart, where sec advances by 2.2 plus five cycles. It also feeds the instrument, where AddStep receives a period of (int)(dt20ms * 5 * 1000) milliseconds with 5 steps. The comment above the variable admits the name is wrong. It then explains that five cycles come to 100 ms at 50 Hz and 83.33 ms at 60 Hz, and that the int cast truncates the latter to 83 ms.

The problem is the name alone. The "20ms" suffix describes the 50 Hz case, but the value is per cycle and changes with nudFreq. The comment already flags the trap, so a reader has to reconcile the name with the comment every time. I would rather the name tell the truth so the comment doesn't have to correct it.

I'm choosing cycleSec. It states both what the value is (one cycle) and its unit (seconds). That unit matters because the code multiplies it by 1000 for AddStep and adds it unconverted to sec for the chart. Neither dtCycle nor period says which unit it is in. I'm leaving the value as seconds rather than switching to milliseconds. A millisecond value would need a conversion back at every chart update, and the truncation point in the int cast would move. Keeping the same arithmetic with a new identifier means every computed number stays bit-for-bit identical. I'm also not pulling (int)(cycleSec * 5 * 1000) into a separate local. That would be a second change mixed into a rename, and it would be harder to confirm that nothing changed.

I need to catch every use. That covers the first ramp loop and its i != 2 tail, the 90% and 110% sections with their pulse loops in both classes, and the closing ramp from vm × 1.1 back to vm. Any occurrence I miss would fail to compile, since the old local would no longer exist, so the compiler confirms completeness for me. The comment needs only the "despite the name" phrase dropped. The 100 ms and 83 ms explanation stays because it is still accurate and useful. The variable is local to the method, so no other file should be affected.

On edge cases, nothing about frequency handling changes. A 60 Hz setting still yields 83 ms periods after truncation. The chart still advances by the untruncated 2.2 + 5 × cycleSec, so the small drift between chart seconds and instrument time at 60 Hz stays exactly as it is today. A zero frequency would still divide by zero the same way, whatever guard nudFreq's minimum provides, which I'd need to check separately.

For a test, the point to pin down is that nothing changes. Before and after the rename, I would generate the step list and chart points for class 2 and class 3 at 50 Hz and at 60 Hz and compare them. The AddStep periods should be 100 and 83 ms respectively. The chart X values and the final total that t_Tick compares against should be identical.